The switch test code that sweeps between two setpoint ranges is hard to follow because the names it uses for its key state are misspelled or misleading. The sorted list of the four range limits is named as a misspelled "array". The flag that says whether the two ranges are fully separated uses "depart", which reads as a movement rather than a gap between ranges. Anyone reading or changing the sweep logic has to work out what these names mean. The names should say plainly what they hold, and the test's behaviour must stay exactly the same.

The switch test keeps two pieces of state for the sweep. One is a list of the four range limits (first low, first high, second low, second high), sorted ascending by a helper that start-up calls. The other is a boolean that the same helper sets to true only when one range lies wholly above the other. The check uses strict greater-than, so touching or overlapping ranges leave it false. Everything else reads these two: the initial target at index 0, the first sweep to index 3, the end-to-end reversal in the target-arrived handler, and the stops at index 2 or index 1 when the ranges are separated.

The names are the problem. "setpointArrary" misspells "array" and only describes the container, not what it holds, which is the sorted setpoint limits. "SetSetpointArrary" has the same faults, and "isSetpointDepart" misleads in the way described above. The comments near these names already talk about "setpoint limits" and "separated" ranges, so the names disagree with the comments. I want the names to match: the list becomes setpointLimits, the helper becomes SetSetpointLimits, and the flag becomes isSetpointRangesApart.

This is a rename and nothing more. I am not touching the sort comparator, the strict inequality, the index choices, or the exact equality test in the target-arrived handler that compares the current target with index 0 to decide which end to sweep to next. Each of those could be questioned on its own, but changing any of them would change how the test runs, and that is a separate matter. I am also keeping the name of the arrival callback AutoRunning_OnDepartTargetValueArrivedTick. It is an event-handler name and is passed as a delegate, and renaming it would widen this change. Its "Depart" still loosely matches the separated-range path it serves, though a later tidy-up could align it too.

The fields and the helper are private, so every reference should be in this class. I still need to search the whole project, including any partial-class or designer file for this type, for the old spellings, and check that nothing reaches them by reflection or by string name. Probably nothing does, but a missed string lookup would fail silently at runtime rather than at compile time. In the same pass I am cleaning up the instrument creation factory in a similar way. Its local "DRADETO_Name" is really the localisation keyword used for the title, so it becomes titleKeyword. The temporary that only held the constructed form before returning it is inlined. The keyword string values themselves do not change, because they must stay matched to the designer bindings.

The edge cases to keep in mind are the ones the names describe. Touching ranges, where one range's low equals the other's high, must still count as not apart, because the comparison is strict. Ranges given in either order must still give the same sorted indices. Overlapping ranges must still use the plain end-to-end sweep between index 0 and index 3.

A test should fix that behaviour rather than the names. Given two separated ranges, the helper should produce an ascending list and set the flag. Given touching or overlapping ranges, the flag should be clear. The sequence of targets issued during a sweep (lowest, then highest, with stops at the inner limits only when the ranges are apart) should be the same before and after the rename. If the controller can be faked, recording the targets it receives is the simplest way to check this.